Three of the surface-and-tower drawing routines in this form, and the rain-level statistic routine, have hard-to-read local naming. An integer holding the grid resolution is called `i` even though `i` is also a row index nearby. A float value is named `dValue` and then cast to float a second time. Short-lived temporaries such as `iRowCount`/`iColCount` and an intermediate `double` exist only to be used once, and the station-ID list string is called `strStationTemp`. I'd like these routines cleaned up to match the naming already used in the sibling temperature and humidity forms, with no change in behaviour.

The three grid-drawing routines here are near copies. Each one parses a grid text line by line. From the dimension line it reads `TempOpernX` and `TempOpernY` and copies them into `iColCount`/`iRowCount`, which serve only to size `TempOpernValue` as `[Y, X]`. Each data cell is parsed into a `double dValue` and then stored as a float. After that, axis labels are built from `ElementsField.DZXParams.nResolution[3]`, which sits in a local named `i`. Last, the values are fed to `surface1` or `tower1` through a `float dValue` that gets cast to `(float)` again.

Nothing here is wrong at runtime, so this is a readability task. The `i` for resolution is the worst of these names. The parsing loop just above uses `i` as the line counter, and the plotting loop just below uses it as the row index. Inside the label block it silently means "km per grid cell". A reader sees `j*i` and thinks of indices, not distance. Calling it `resolution` matches what the temperature form is being renamed to and what the humidity form already uses. The same goes for `dValue` on a float. I'll rename it `fValue` and drop the redundant cast, since `fValue/10` is already float division. That is the same form the temperature form's surface loop already uses.

For the one-shot temporaries I could rename them instead of inlining them. But the sibling forms are collapsing their equivalents (`m`/`n`, `iOpernX`/`iOpernY`, `dValue`, `di`) straight into the expression. Being consistent across the forms matters more to me than keeping the names. Inlining `new float[TempOpernElement.TempOpernY, TempOpernElement.TempOpernX]` keeps the row-major `[Y, X]` order exactly, and that order must not flip. The plotting loops index `[i, j]` with `i` bounded by Y and `j` by X. Likewise `(float)Convert.ToDouble(sValue)` keeps the double-then-float conversion, so precision and locale parsing don't change. I won't switch to `Convert.ToSingle`, because that could round differently.

Scoping needs checking. The `resolution` local lives inside its own `try` block, and the loop variable there is `j`, so no name clash appears. The outer plotting loops declare their own `i` in a separate scope. Removing `iRowCount`/`iColCount` is fine only if nothing later in those methods reads them. From what I can see they are used only for the allocation, but I'll compile to confirm. In the rain-statistic routine, `strStationTemp` becomes `strIDSum`, matching the `clid` rename in the temperature form. It is built the same way, with quoted IDs joined by commas and no trailing comma on the last element. It is passed unchanged to `GetAllStationsRainLevelStatistic`.

Related cleanups go with this in the other forms: unused `using` directives, the `(double)` and `(System.Object)` casts on label adds, and similar locals in the wind-rose and custom-statistic code. I'm leaving the duplication between the three routines alone. Merging them into one parser would be a real refactor with its own risk, and this pass is about names.

To verify, a test should feed a small known grid text through each routine. Every cell of `TempOpernValue` should match before and after, including the `[Y, X]` shape. The bottom and depth axis labels should still read `j*resolution` followed by "km" at the same step positions. The series points added to `surface1`/`tower1` should be the same `(j, value/10, i)` triples. For the rain statistic, the ID string handed to `GetAllStationsRainLevelStatistic` should be byte-for-byte the same for a multi-group station list.